Entering a value for an INTEGER24, INTEGER40, INTEGER48 or INTEGER56 object is wrongly refused for most of the type's legal range. The accepted limits look as if they were taken from half the bit width, not from the full signed range. For example, an INTEGER24 rejects anything beyond a few thousand. Every value that fits in the type's signed width should be accepted, and values outside it should still be refused. Otherwise users cannot configure these objects with real data.

The range check in the string-to-bytes conversion is wrong. For INTEGER24 it accepts only -2^12 to 2^12-1. INTEGER40 uses 2^20, INTEGER48 uses 2^24 and INTEGER56 uses 2^28. Each exponent is half the bit count, so the check is clearly wrong rather than a deliberate limit. A signed N-bit value spans -2^(N-1) to 2^(N-1)-1, so the exponents should be 23, 39, 47 and 55. Only the bounds change. The conversion still calls Convert.ToInt64 and BitConverter.GetBytes, and callers still send only the first datalen bytes of the little-endian result, which are the low-order bytes. For in-range negatives that truncation keeps two's complement correct.

Math.Pow returns a double. 2^55 can be represented exactly as a double, so the comparisons are exact at every new bound. The values that fall outside the old bounds but within the type's signed width are the values the old bounds wrongly rejected.

A test should set a subindex to INTEGER24 and enter 5000, which the old limit refuses but the new one accepts. It should then enter 8388608, which is 2^23, and check that the stored value stays at 5000. Related fixes in the data-type tree go in alongside this. The INTEGER40 to INTEGER64 nodes are all labelled "0010-…", and the 0x1000 sub-entry has subindex 1 where it should be 0. Those probably affect expected mapping values in existing tests, which need updating to match.